Pressing Stop during a DLMS read does not stop the read. The stop flag is checked only once, right after the handshake, so every later command (the channel info, the capture list, and the objects that follow) still goes to the meter and waits on a blocking serial read. The user sees the Stop click ignored until the whole sequence finishes. Stop should end the read promptly, before the next meter request.

The read routine checks `stop` once, after the handshake and before any object is read. After that it runs a fixed sequence. It sets `p.MeterCmd` (the `FE00`, `0700` and `0800` suffixes on `dlms.getOBIS()`, then the per-object `0201` commands), calls `Application.DoEvents()`, and blocks in `p.Read()`. `btnStop_Click` only sets the flag. So a Stop click gets handled inside one of those `DoEvents` calls, but nothing reads the flag afterwards, and every remaining request still goes out. The last request, the `0201` one, has no `DoEvents` before its `Read` at all.

The fix is to check `stop` right after each `DoEvents` and before each `p.Read()`. That is the first point where a queued click has had a chance to run, and the last point before the next blocking read. I add the same pair, `DoEvents` then the check, in front of the final read too, so it behaves like the others. I'm not moving the reads onto a worker thread or adding cancellation inside `p.Read()`. That would be a much larger change, and a read already in progress finishing is acceptable. Returning at these points leaves the grid and count boxes in whatever state the earlier steps left them. Those steps already clear them before an empty reply aborts the read, so a partial result should look like the existing abort path. I should still check whether the caller expects some cleanup of the port when the routine returns early.

I update the comment above the first check to say the flag is now checked again after each `DoEvents`. A test should set `stop` during each stage and confirm that no further `p.Read()` happens and no further command goes out. It should also confirm that a run with no Stop click is unchanged.